Rerouting a wire can break the wire itself and other wires on the same pins. A two-point route on a wire that currently has several segments reshapes only the first segment and leaves the rest in place. Also, whenever a wire's segments are rebuilt, the source and destination pins lose every glue point they had, including connections that belong to other wires sharing those pins. After a reroute, a wire should consist of exactly the segments of the new path. Pins should keep their connections to unrelated wires and hold only the updated connection for the rerouted wire.

Right now `Do` collects the wire's segments through `OrgSegments` and checks only whether `_ri.ResultPath.Count == 2`. If it is, it reshapes `figs[0]` through `ChangeSegment` and returns. That shortcut only makes sense when the wire already has exactly one segment. If the wire currently has two or more segments and the new path is a straight two-point line, the first segment gets reshaped and the others stay behind as leftover geometry. I'll add `figs.Count == 1` to the condition. Any other case then goes through the full path that deletes every segment and creates new ones. That path already handles any point count, so a two-point result there just yields a single new segment. I'll update the doc comment and the inline comment so they describe the tighter rule.

The second problem is in `UpdatePinSchm`. It copies the pin and then replaces `GluePoints` with a fresh list holding one glue point for the new end segment. A pin can be shared by several wires, so this wipes out other wires' glue elements. The fix is to go through the copied pin's glue points and remove only the glue elements whose `SchemSegmentId` is a key in `_wireSchm.ChildIds`, meaning elements that point at this wire's old segments. Then I add the new element through the pin's `AddGlueElement` with index 0 rather than building a `GluePoint` by hand. I still need to check what that method does with the index and with glue points that end up empty. It probably adds to or creates the first glue point, but I should confirm it doesn't leave stale empty entries or duplicate points. The null check on `SchemSegmentId` avoids a lookup on a null key.

One concern is whether `new SchmConn(schm)` deep-copies its glue points. If the copy constructor shares `GluePoint` instances, calling `RemoveAll` on `Glueiers` would change the stored pin outside the update action, and that breaks undo. I need to look at that constructor before relying on the copy, and the doc comment promise depends on it. The pin-update comments in `Do` also need rewording so they say that only this wire's elements are dropped.

Tests should cover three cases. First, rerouting a multi-segment wire to a two-point path leaves exactly one segment. Second, a one-segment wire on a two-point path still keeps its segment id and links. Third, a pin shared by two wires keeps the other wire's glue element after one of them is rerouted, while the rerouted wire ends up with a single element pointing at the correct start or end segment. Undo should restore the pins' original glue points.